The dark red OK button is built identically in LogScrollPage and in RecordsPage, each constructor declaring its own darkerButton style. Any tweak to the button's look has to be made twice, so the two pages can drift apart. Both should share one definition.

Right now both the LogScrollPage and RecordsPage constructors build a local darkerButton Style. It sets background #8B0000, white text, border radius 1 and font size 20. Each constructor then creates an "OK" button with FontSize 40 and that style. The code is duplicated line for line. I'll move the style and the button construction into an internal static factory on RecordsPage and have both pages call it. That keeps the setters in one place.

I'm not reaching for a shared resource dictionary or a Button subclass. A static helper beside the existing private static CrearTexto fits how these pages already build their views. Each call still returns a fresh Button and Style, so the click handlers wired in each page stay independent. The button's behaviour and look should not change, because the same Text, FontSize and style setters are kept.

The existing tests that tap "OK" on the records and log screens should keep passing unchanged. They already pin down that the button text and navigation pop still work.